Several battle rules misbehave. A copied or loaded battle can hand a new effect an id that an existing buff or debuff already holds. A unit pulled onto its caster's tile does not make the caster give way on the next mini event. The free-tile search never checks one of the six sides and gets stuck on off-board sides. Line tiles get wrong start and end points. Wiping a dead map object leaves it with its owner and on the board. Each of these should behave correctly, because they corrupt battle state or desync movement.

The effect id pool is built by MakeAvailableIds up to MAX_PLAYERS * 32, and it only excludes ids already in use by whatever that helper checks. The units' buffs and debuffs keep their effectId through a load or CreateCopy, so those ids are still in the pool, and AddDebuff on a copy can reuse one. I will walk every unit's buffs and debuffs and remove each effectId from availableEffectIds. A test should add a second HEX debuff on a copy and check that the two ids differ.

The restack loop takes a unit's stored CollisionAdjustment as soon as the key exists. If the unit already took its tier-one adjustment in the current mini event, UpdatableUnits probably leaves it out, so the collision never runs. I will skip it when currentMiniEvent.tierOneAdjustments already contains the unit, so the collision waits for the next mini event. That deferred collision goes through ApplyAdjustments, which writes the skid into tileAdjustment. The CollisionAdjustment is created with no vector, though, so it needs a fresh TranslatorVector. Separately, Lua's moveType getter dereferences a missing vector, and that getter also needs a null guard. The test pulls the priest onto the skirmisher's tile with Collision.ALLOW and expects the caster to end at x 0 and the priest at x 1.

GetFirstAvailableFreeTile only loops five times, so the sixth side from the start direction is never checked. It also rotates only inside the on-board branch, so an off-board neighbour is retried on every pass and the search can stall at the edge. The fix runs six iterations and rotates by 60 degrees after every side. A side that is off the board, taken or too high to reach then simply moves the search on. I could keep the on-board rotation and add an else branch, but one rotation at the end of the loop body is simpler. Tests: from (0,1) facing west, the answer is (0,2). With five sides of (2,1) occupied, the sixth side, (2,2), is found.

In both line builders the half-step lerp factor is written as i - 0.5/distance instead of (i - 0.5)/distance. For any distance past one, that puts start and end points far along the line instead of halfway to the neighbours. I will correct both pairs. In the infinite ray there is also the edge handling: when the next tile leaves the map, the code sets returnTiles[i - 1].endPoint. Given how the tiles are appended, that index probably does not point at the last kept tile, which is likely at i - 2. I need to confirm this against the append order before changing the index. I will clamp it with Math.Max at 0 so an early exit cannot index below the list. The test checks that line[0] ends and line[1] starts halfway between x 1 and 2, and that the ray's second tile spans halfway(1) to halfway(2).

WipeDeadMapObjects removes dead ids only from battleObjects. The owner's mapObjects list and objectPositions keep stale entries. RemoveMapObject should already clear all of them together, so I will call it instead. Worth checking that it does not also fire events that the wipe must not trigger. The test kills a trapper's object, wipes, and expects the owner's list and the tile's position list to be empty, with turns still running afterwards.

Other files change too. The simulation invokes PremoveChanged when a premove is cleared, so a client's cancel reaches the server. That is covered by its own online test.